The battle rule tests don't exercise the rules the way a player meets them. They write sleep, paralysis, poison, petrify, a defense buff and invulnerability straight onto a unit, reset its ATB wait, and kill it by calling CalcHp. A test can pass even when no enemy ever casts those effects and no unit dies in a real fight. I want the same guarantees to come from actual play. The ATB should fill by agility and hold while paused, and an enemy should die in the fight. Statuses cast by enemy skills should show their icons, count down only while the fight runs, and apply poison damage.

Right now both tests open quest 303 and then set state by hand. The first zeroes an enemy's wait and checks that one second adds its agility. It then sets isSleep, isParalysis and invulnerability and calls CalcHp with a made-up amount. The second sets isPoison, isPetrify and bDefense on the first party member with fixed times. It asserts the hp is exactly 160 - 8 - 8 and that the icons come and go. None of these states comes from the game's own skills. So the tests check CharaStatus's countdown code but not that the battle ever reaches those states, and the hard-coded hp ties the test to one unit's stats.

I want each rule observed where the game produces it. For the ATB I keep quest 303 but stop resetting the wait. Its first enemy has agility 5, so its first attack is far off, and I can sample the current wait and expect it to grow by GetAgility() over 30 frames. Then I tap Pause.OnClick, let two frames settle, and check the wait doesn't move over another 30. I tap FailedAny.OnClickNo to resume and wait for MainLoop. For death I let the fight run, up to 3000 frames, until any enemy reaches hp 0, and check that it is isDead with exactly one Dead component.

For statuses I need a quest whose enemies cast them. Quest 202's enemies use ブレイブ (attack up), ウィーク (the party's defense down) and ポイズン. Quest 202 only opens once 201 is cleared, so the test first wins 201 by fighting with skills. It then steps through Result's next button, or AssetDownload's world map button when that screen is up, until WorldMap returns and the server and scene changes are idle. After that it starts 202. I wait for a poisoned member, a member with negative bDefense and an enemy with positive bAttack, and also for isSkillPlay to be false so no cast is still running when I sample. All three icons must be present: StatusTextPoison, StatusTextDefenseDown and StatusTextAttackUp.

The paused check compares values against themselves, not against constants. I record the three remaining times and the poisoned member's hp after pausing. Ninety frames later they must be unchanged, and no PoisonDamage component may exist. After resuming, a PoisonDamage must appear within 60 frames with damage Math.Max(1, maxHp * 5 / 100), so the floor of one covers low-HP units. The poison may run out quickly, so the last check accepts either a smaller timePoison or isPoison false.

Sleep, paralysis, petrify and invulnerability drop out. I have no quest path here that produces them, and I'd rather not keep stipulating state that the point of this rework is to avoid. They can come back when a quest that casts them is wired in.

This needs support in the battle helpers. ToBattle has to take the area as well as the quest, since 303 sits in area 3, while 202 in area 2 is started from its quest list. Starting a quest from an open list, and fighting with medals tapped whenever full, should be reusable so the result tests can win quests the same way. Checking an icon on the battle UI wants a small lookup helper, and taps go through g.Do rather than StandIn.QueueTap. The result tests' hand-built battleResult and the prefab-filling helper likely become unnecessary once wins are real.